The category-distribution chart in the week comparison view no longer builds against the current model types. The category split on the Ist and Soll week values, the training-unit aggregator's list of units, and the exercise short-info text method have all been reworked. The view model still uses the old members, and the short text call no longer matches the method's signature. Please bring the Ist and Soll chart code up to date with those types. The chart should look exactly as before: the same category names, the same " - " short-info suffix, the same percentage shares and the same colours.

UpdateIst only builds points when istTotal is positive. It gets istTotal by summing the values of each week's IstWerte.KatVerteilung.Verteilung. It then fetches the training units from minWeekStart to the last moment of maxWeekStart's week, flattens their UebungsListe, keeps exercises whose Kategorie ID is not Guid.Empty, and folds each category's getShortInfo(true) results into one entry. Each category's point is its value divided by istTotal times 100, labelled with the container name and colour from KategorieContainerDict. The Soll branch does the same sums over SollWerte, but only when _sollAusblenden is false.

The models underneath have changed. The per-category dictionary on KatVerteilung is now exposed as FindTreeNode. The aggregator's unit collection is now EditAssembly. getShortText now takes an argument: another view model that used to call getShortText(false) is moving to getShortText(0), so the parameter is probably no longer a bool. Why the new members carry these names is unclear to me. I still need to confirm that FindTreeNode keeps the same dictionary shape, keyed by category Guid with numeric values, because both the .Values.Sum() and the .Key/.Value projection depend on it.

I am not adding adapter properties with the old names, and I am not changing how the points are calculated. The simplest fix that keeps the chart output the same is to point each call at the new member. I will pass 0 to getShortText to match the other caller. Before I settle on that, I need to check that 0 gives the same text the old no-argument call produced here, since this file called it with no argument while the other file passed false. If 0 means something else, the label suffix changes quietly. The istTotal > 0 guard, the null-safe UebungsListe handling and the Guid.Empty filter all stay as they are. I should also search for any other callers of Verteilung, TrainingEinheiten or the old getShortText form that still need to be moved.

A test should build a couple of weeks with known category values, for example 30 of 120 units. It should check that the Ist shares come out at 25 percent, that each label gets the expected short-info suffix, that categories without exercises get an empty suffix, and that the Soll points follow the same sums and are skipped when _sollAusblenden is set.